The client invoice dialog still uses the old transaction type and mode when it checks system account setup and when it builds a new invoice transaction. These no longer match the values the rest of the client and supplier screens now use. New invoices should be checked and created with the same type and mode the other invoice-creation paths use, so configuration checks and saved records stay consistent.

When the model is new, the view checks system accounts against SubLedgerTransactionType.ClientInvoice. When it builds the ClientTransaction, it sets that type with SubLedgerTransactionMode.Standard, then clears the Tracker so only the CreateInvoice model data drives dirtiness. The sibling screens are moving to a smaller set of values. One creation path already builds client invoice transactions with InvoiceAccounting and Later. Credit notes use Credit with Later, and supplier credits and purchases key their titles off Later. So this dialog should use InvoiceAccounting for both the account check and the new transaction, and Later as the mode. Keeping the old values would probably leave this screen out of step with the configuration check and with the other creation paths.

The validation type and the transaction type have to stay the same value. Otherwise an account gap could pass the check and then fail at save. I also pass true to ContainerManager.CloseContainer positionally rather than by the isSuccess name, in case that parameter name differs. Nothing else changes: m_SupressDirtyNotification is still set before closing. The Tracker.Clear call still follows the type and mode assignments, so they do not mark the record dirty. A test should check that a new invoice model carries InvoiceAccounting and Later, and that a successful save closes without a dirty prompt.